When a player holds the pad's throttle (Accelerate) across the finish line, the results screen reacts to the still-held button and skips straight on. The same thing can happen with Restart. Results screens should ignore a key that was already held when the screen appeared. They should respond only to a fresh press, so players actually see their results and don't get thrown past several screens.

Today RaceResultVS checks Drasania.Input.GetButton("Restart") and GetButton("Accelerate") in its update whenever the MenuSystem isn't transitioning. GetButton reports the held state, not a new press. So a throttle still held from the race triggers OnClickNext as soon as any transition ends. Both ifs are also independent, so one frame can fire both Restart and Next. I'll add a hotkeysReleased flag and reset it to false when the screen is set up, next to twitterButtonEnabled. Until both buttons read released, the hotkeys only watch for that release. After that, the first held button acts and clears the flag again, and Restart takes precedence through else-if. I'm choosing this over a switch to a "pressed this frame" query because it also covers a press that began before the screen existed, and it doesn't rely on edge-detection semantics I'd have to confirm.

TrackLeaderboard's race-results shortcuts have the same flaw and need the same guard, reset in OnEnter. A test should hold Joystick Button 0 through the finish and confirm RaceResultVS is still showing. It should then release, press once, and confirm exactly one step to TrackLeaderboard, with GameScene loading only once.